In `CreateUpdateScript`, the C# local that holds the quoted list of retained user file names is called `oldPipe`. The name says nothing about what it holds and does not match the `$retainedNames` PowerShell variable it fills. Give it a clear name so the script builder is easier to read and maintain. The generated update script must stay exactly the same.

`CreateUpdateScript` builds one string from `RetainedUserFiles` by wrapping each item in single quotes and joining the results. It then writes that string into the PowerShell line that sets `$retainedNames`. The script uses that array to choose which files to back up. The C# local is named `oldPipe`, which has no clear meaning here. It hides the link to `$retainedNames`, so a reader has to trace the interpolation to learn what the value is. I will rename the local to `retainedNames` so the C# side and the script side use the same word. I considered a longer name such as `retainedNamesLiteral`, but matching the script variable makes the mapping easiest to see.

This is a pure rename. The join logic, the quoting and the script text stay as they are, so the update's behaviour does not change. C# interpolation only captures the local's value, so the same name inside the generated text causes no clash. Only the declaration and the one interpolation point use the local. A test that compares the generated script before and after the rename should find identical output.